The logger misbehaves in several ways. Lines written with an explicit level carry a timestamp later than the real clock, unlike lines written without a level. Writes from callers and the periodic flush on the background thread can hit the file at the same moment and corrupt it. If the day's log file cannot be opened, the "Logging Error" box appears, but every later write, flush or stop then throws. And when the background thread has to be forced to stop, shutdown never returns. Logging should be accurate, orderly, and never take the application down.

In WriteLine(LoggingLevel, string) the time is built as _StartupTime plus Environment.TickCount. But TickCount counts from system boot, not from when this logger started, so every levelled line is stamped too late. The plain WriteLine(string) already uses DateTime.Now, so I make both overloads do the same. The shared _tw is also used with no synchronization. Callers write and flush from their own threads while the log thread calls Flush every 2000 ms and finally closes the writer. I add one private lock object and take it around every use of _tw: both WriteLine overloads, Flush, the final flush and close in the thread loop, and the forced close in Stop. The loop now calls the public Flush instead of touching _tw itself, so the lock lives in one place.

When the file cannot be opened, the constructor probably shows the "Logging Error" dialog and leaves _tw null, so any later call throws. Starting _tw as TextWriter.Null means a failed open quietly drops lines and every method keeps working. I don't add null checks everywhere, because one default covers every path. I still need to check that the constructor does not reset _tw to null on failure.

Stop spins while _LogThreadRunning is true and calls Abort when cnt reaches 1000. An aborted thread never reaches the lines that close the writer and clear the flag, so the loop keeps spinning. After Abort I Join the thread, close _tw under the lock, and clear the flag myself. Tests should check two things. First, a levelled line parses to a time within a short window of DateTime.Now and still reads "High :<text>". Second, a logger whose file is blocked by a directory of the same name shows "Logging Error" and then accepts WriteLine, Flush and Stop without throwing.